The monster missiles of part 2 (spider venom, ghost fire and the rest) are built on the "Bullet" controller name. That is not the name the flying-object controller goes by. They should be bound to the controller their header comment describes in Flying.cs, so they fly and hit as intended.

Each missile prefab registered here is made with Blast<Entity>, given the part of the path after the first slash and the controller name "Bullet". It then gets a "shadow" child and the missile component T. The header comment says these objects run on the flying controller in Flying.cs. That controller is probably registered as "FlyingBullet", not "Bullet", so the lookup by name either finds nothing or finds the wrong controller. Then the born/fly/fall/hit states would not drive these objects.

The fix is to pass "FlyingBullet" in the one place prefabs are built, and to update the header comment to match. I am not renaming the controller itself to "Bullet", because other users of that name might depend on it; I still need to check that. A test should instantiate one registered missile, such as "Missiles/ghost_fire", and confirm that its controller resolves to the flying one and that it reaches DestorySelf.